Disposing a task's Settings after the owning task has already disposed it currently throws an InvalidOperationException. Callers can't always know whether the owner got there first. A second Dispose should quietly do nothing, not try to free the native Settings block again.

Settings.Dispose unconditionally passes m_pUnmanaged to Unmanaged.NativeHeap.Delete with the 48-byte block size. It never clears the field. When the task disposes its Settings and a caller then disposes them again, the same pointer goes to Delete a second time. That second call is where the InvalidOperationException surfaces today. I could add a separate disposed flag, but the pointer already carries that state. So I return early when m_pUnmanaged is null and set it to null right after the delete. The 48-byte size stays as it is.

The Result block in the Constructors & Destructors region has the same pattern: it calls Delete with 40 bytes and leaves the field dangling. I clear m_pUnmanaged there as well. Whether that path also needs an early return if it can run more than once still needs a look. The existing test expects a throw on the second Settings.Dispose. It should now assert that calling task.Settings.Dispose() after task.Dispose() completes without an exception.